Animated sprites and number objects driven by the JSON keyframe data vanish once playback reaches the final keyframe. At that point they drop to zero scale and alpha instead of staying visible. The expected behaviour is that each object holds the pose of its last keyframe, meaning its position, scale and alpha, so an animation ends on its final frame rather than disappearing. This affects both the sprite effect path and the number path.

In the sprite path, `scale` and `alpha` start at 0 and only get real values in the branches that interpolate between keyframe `count_` and the next one. When `count_` is the last entry in `eff`, neither branch runs. Scale and alpha then stay 0, and the lines that follow hide the sprite. The number path has the same gap. It starts `scale` at 0.00001f and `alpha` at 0, and when no branch matches it falls into the hiding logic without tripping the `scale == 0` check. The existing comments describe exactly this fall-through, so the behaviour is deliberate today. It is not what we want.

The fix is to add an else branch to each branch chain that uses the current keyframe `ht` directly. It reads `posX`/`posY` as ints, `scale`/`alpha` as floats, and positions the object with the same offsets and z values the interpolating branches use: -50f for sprites and -100 for numbers. I could instead clamp `count_` and reuse the interpolation with a rate of 1. But that would need a "next" keyframe that doesn't exist, so reading `ht` is simpler and matches the casts already used nearby. The two comments explaining the hide-on-last-frame behaviour become wrong and should go.

There is one edge case. A last keyframe whose own scale is 0 still hides the object through the downstream checks, and that is correct. A test should run an animation past its final keyframe time. It should assert that the sprite and the number keep that keyframe's position, scale and alpha. It should also check that intermediate frames still interpolate as before.